In the report utility class, several methods keep local variables under names that start with `p_`, which our naming convention reserves for method parameters. The parsed report request is held in `p_job_reporte` next to the real parameter `p_str_request`, and the stored-procedure helpers keep their results in `p_dtt_consulta` and `p_dts_consulta`. Anyone reading these methods can easily mistake a local for an argument. I want these locals named under the local-variable convention so the prefixes mean what they say. Behaviour must stay exactly as it is, and callers must not be affected.

In this class, methods that take a JSON request parse it into a local `JObject` called `p_job_reporte`. The report endpoint near the top does this, and so do `f_str_obtenerDocumentoPDF`, the private `fp_str_generarReporte`, the two legacy generation paths that build an `iDSet` from XML, and `f_str_ejecutarReporteMasivo`. Each then validates it, reads `campoReporte[0].valor` and `reporte_codigo` from it, or passes it on to `f_obj_extraerDatosReporte`. The two stored-procedure helpers further down put their query result in `p_dtt_consulta`, and the second one first puts the DataSet in `p_dts_consulta`. None of these is a parameter. The `p_` prefix on them breaks the convention that the rest of the code follows: `p_` for parameters, `m_` for members, `v_` for locals.

The risk is about reading, not running. In the same methods `p_str_request` really is a parameter, and `fp_str_generarReporte` receives a string and re-parses it. With both names carrying `p_`, a reader can believe the JObject comes from the caller, or that changing it affects the caller. The same confusion is turning up in other parts of the code. There, parameter-looking names are used for locals in controllers, and an `m_`-prefixed name is used for a constructor argument. So this belongs to a wider clean-up.

For the prefix I choose `v_`. The methods that use these locals already name their other locals `v_str_Mensaje`, `v_int_idObjeto`, `v_int_idReporte`, `v_ds_detalleReporteMasivoEnProceso` and `v_json`. The two legacy XML methods use `i_` for their locals (`i_intId`, `i_ws`, `i_intReportcodigo`). I could match that style inside those two methods, but I would then use two styles for the same kind of object in one file. I prefer `v_job_reporte` everywhere. I leave the existing `i_` names as they are, because renaming them goes beyond fixing mislabelled parameters. The controllers in other areas use `l_` for locals, but this class does not, so I follow the style of this file.

I need to check for collisions. C# does not allow a local to reuse a name already in scope. So in each method I confirm that there is no existing `v_job_reporte`, `v_dtt_consulta` or `v_dts_consulta`. The bulk-report loop already has `v_dtt_reporte`, which is a different name. In the DataSet helper, the null check and the `Tables.Count > 0` fallback to an empty `DataTable` must refer to the renamed variable in every place. Otherwise a stale reference will not compile, or it could bind to something else if such a name existed. The literal keys `"campoReporte"`, `"reporte_codigo"` and `"valor"` stay the same. I do not touch the string that the bulk loop builds with `v_str_formato`, or the JSON that the legacy path writes to the request stream.

Nothing outside the class needs to change. Every renamed symbol is a local, and the public signatures, with `p_str_request` as their parameter, stay the same. Callers and any serialised output are therefore unaffected. A project-wide search for `p_job_reporte` and `p_dtt_consulta` will confirm that no occurrences are left, including any stray ones in this file that I might miss.

A compiler-checked rename changes no behaviour, so a test should mainly fix the present behaviour in place. Posting a request without the required fields to the PDF document path should still return the validation message from `f_str_validarCamposPrincipalesReportePDF`. A valid request should still produce a file with the same name, location and base64 content. The stored-procedure helpers should still serialise the first table of the result, and an empty table when none comes back, which is probably easiest to check against a known procedure.